The tutorial hand-position test checks that the hand lands on a word by working out line geometry by hand from the word's endpoints. The bonus tests carry their own private helper that lists a word's cells. The tests should share one way to get a word's cells, so these checks stay simple and agree with each other.

Right now the tutorial test maps each word through s.Find to get endpoint arrays. It then accepts the hand position if it is collinear with a word's endpoints, using a cross-product equality, and lies inside the bounding box. That is hard to read. It also checks something slightly different from "the hand sits on a cell of the word". Meanwhile BonusTests has a static Path helper that steps from the start by the sign of dx and dy, once per letter. I'll move that into Screen as a public Cells method that returns an array of cells from first to last. The tutorial test can then ask whether a word's cells contain (xy[0], xy[1]).

BonusTests has to drop Path and call s.Cells instead, for both the reveal-first mark and the density used-cell set. Order matters there because .First() is taken as the first letter. The tutorial test should still pass whenever the hand is on any cell of any level word during the waits, and keep skipping frames where no hand is shown.